The host lets a player drive the game with input and advance time by frames or in-game seconds. What it cannot do is simulate the player sending the game to the background and coming back after real time has passed. Anything that depends on the real clock or on pause and resume handling can't be exercised from the console, so a command that does this is wanted, with the seconds as its argument.

Right now the command switch handles input (tap, set, key, axis), time through Engine.Frames and Engine.Wait, and inspection (text, ls, log). Frames and wait both move the game's own clock forward and then report it through Clock(). Neither one models the app losing focus, and neither lets wall-clock time pass while the game is suspended. So code that reads the real clock, or that reacts to being paused and resumed, has no way to see the gap.

I'll add a "pause" case. It parses a float with the invariant culture, the same way wait does. It then calls Engine.Pause(true), sleeps the thread for that many real seconds, calls Engine.Pause(false), and steps one Engine.Frame() so the game gets to handle the resume before the next command runs. It returns an empty string rather than Clock(), because the point is what the game does after resuming, not a frame or time readout. A bad argument throws from float.Parse, just like wait. That exception probably surfaces through whatever handling already wraps the switch, which I'll check. The startup banner in the other file also needs "pause" added to its list of commands. A test should confirm that after pause N the game notices roughly N seconds of real time and that exactly one frame has run after the resume.